The auto-process workflow service no longer builds against the current logging library. Its log calls still use the older short level names (Info, Error, and the single-letter E, W, I, A), which the library now spells differently. It also imports a service-locator namespace it probably no longer needs. The service should compile again and log exactly as before: errors, warnings and info always written, method start/end heartbeat entries written only when debug logging is on. This matters because the service must build before it can run under the back-end test host.

Each operation in this service follows the same shape. GetAutoProcessMetaData, GetAutoProcessData, processToken, the button-id and exe-detail lookups, and insertActionExecutionTrail each write an Info entry on the happy path. In the catch block they write an Error entry, then either wrap the exception in a FaultException or rethrow it. Some calls go straight through mylog.logObj.WriteLog and others through the mylog.writelog wrapper. All of them name levels as Core_Log.LogType.Info or Core_Log.LogType.Error. The shared helper in the Common namespace goes further and uses single-letter members: E, W and I in its always-write filter, A for heartbeat entries, and W for the callback-client warning.

The cause is the enum itself. The logging library's LogType now spells its members Info_Log, Error_log, Warning_Log and Debug_Log, so every reference to the old names fails to resolve. The casing is uneven: Error_log has a lower-case l where the others use Log. I have to match it exactly as the library exposes it and not tidy it up.

I could add a local alias layer or extension constants that keep the old names alive. Asking the library to restore them as duplicates is another route. I'd rather not. An alias layer leaves two vocabularies for the same levels in this service and hides which level is really meant. The library is probably shared with other services, so changing it for one caller is the wrong direction. The call sites are plain, mechanical references, so renaming them in place is the smallest change and the easiest to review.

The mapping needs care in the Common helper because its writelog filter decides what gets written. Entries whose type is Error_log, Warning_Log or Info_Log must always be written. Anything else goes out only when writedebuglog is true. The heartbeat start and end entries used A, and they map to Debug_Log, so they stay behind the debug switch. The onlyHeartbeatEntry path still also requires AUTPRC_WriteHeartBeatEntry to be "YES" or "Y". If I mapped A to Info_Log by mistake, heartbeat noise would go to every log. The comment above the filter still mentions A and D, so it probably deserves a wording update too. I also drop the PelroRio.SVCLib.Dll.Core.ServiceLocator import from the service file. Nothing in the parts I'm touching uses it, but I'll confirm with a full build that no other member of the file relies on it.

Behaviour outside logging must not move. Empty or null tables still return null with the "DOES NOT CONTAINS RECORDS" message. Exceptions still become FaultException with the base message, or are rethrown with "throw ex" as before. insertActionExecutionTrail still checks WF_AUTPRC_InsertQBAExecutionTrail before touching the database. I'm not changing any of that here. I'll also search the rest of the project for leftover old member names, since other helpers may reference them.

The tests should host the service the way the back-end host does and drive it over SOAP. Feeding rows for USP_GetAutoProcessMetaData and USP_GetAutoProcessData should return them as CS_ID/CS_SPName and TI_ID/TI_Name elements, and the recorded SQL should show the exact EXEC with @login_id and @BatchRunAt. Queue lookups should cover both a hit and an unknown name that comes back as s:Fault. Token lookups should cover a matching queue and one with no rows, which answers nil. Running with WF_StatusAlertEnable and WF_AUTPRC_InsertQBAExecutionTrail set to N keeps notification and trail writes out of the way.